In the challan receipt page, the setting read from the ChallanPrintFormat link value is stored in a variable called "have", which says nothing about its purpose. I want it given a name that says it is the challan print format. The dispatch to the print routines must behave exactly as it does now. This is part of a wider readability cleanup of misleading or meaningless local names in this page.

The code fetches LinkValue for LinkName='ChallanPrintFormat' for the current user and college, converts it to an int named "have", and branches on it. Zero shows the alert asking for a challan format setting. One through four call challanPrint, challanPrintNew, challanPrintUIT and challanPrintNewCollege. "have" reads like a flag for whether a setting exists, yet it actually selects the print layout. Anyone adding a fifth format would have to work that out first. I'll rename it to challanFormat and change no condition or call.

I'm not extracting a method or swapping the if-chain for a switch, because I want this to stay a pure rename next to the other renames in this cleanup (sno to DisSmartCard, degano to appNo, Vze to zeroCount). Values outside 0 to 4 still do nothing, and a non-numeric setting still goes through Convert.ToInt32 as before. I'm not touching either of those. A quick check is enough: each of the values 0 through 4 should still show the same alert or print routine.